The high-score ranking data saved to disk is not held in memory when the game starts, and it goes stale after a save. Screens that read the current rankings therefore show empty or outdated results. The in-memory rankings should match the saved file at startup and after every save.

In the GameManager setup, the code builds the persistent-data paths, including path_RankCompareDatas, but never reads the high-rank file into NowRankDatas. The save routine writes the JSON string x to the given path with a StreamWriter and prints a success message, and nothing more. So NowRankDatas probably stays null or holds whatever it had before until something else fills it. The cause is that nothing ties the in-memory copy to the file. I want two sync points. At init, if path_HightRankDatas exists, I parse its text with JsonMapper.ToObject into NowRankDatas. When the file is missing, as on a first run, I skip it. After writing, if the path equals path_HightRankDatas, I parse the same x again so memory matches disk. Reparsing the string I just wrote avoids a second file read.

This only holds if path_HightRankDatas is assigned before the init check. I still need to confirm that, and I need to check how NowRankDatas is declared and used by callers elsewhere. The comparison is a plain string equality, so callers must pass a path whose text exactly matches that field. Malformed JSON in the file would throw at startup, and I leave that as it is. A test should check three things: startup with an existing file fills NowRankDatas, startup with no file leaves it alone, and saving to the high-rank path updates it immediately while saving to another path does not.